The level generation routine in the LvlGenerator class is hard to read. Its loop counter `step` has the same name as the field that holds the number of passes, so the loop has to say `this.step`. It also copies the grid into a temporary variable just to return it. Clean this up so the pass loop and the return are clear, with no change in behaviour.

The generator keeps a private int field `step` set to 4, which is how many passes it makes from large props to small. Inside the generation method, the outer loop declares its own local `step` and compares it against `this.step`. The local hides the field, so a reader has to notice the qualifier to tell the counter from the limit, and an edit that drops `this.` would silently compare the counter with itself. The method also declares `returnVal` as null, assigns `section` to it after the loops, and returns it. That is just an indirect way of returning `section`.

I'll rename the field to `steps`, since it is a count, and make the loop test `step < steps`. The loop variable keeps its name because the body probably uses `step` to size props. The field is private, but any other use of it in this class still needs a check and a rename. I'll drop `returnVal` and return `section` directly. The `hitTop` flag and the `generationsThisPhase` increment stay as they are. A test should confirm that four passes still run and that the same `section` array is returned.